When a player accepts GDPR but declines ads, the choice is not remembered. On the next menu load the ads consent panel appears again, so the player is asked every time. A decline should be saved just like an accept, and both panels should stay hidden once either choice is made.

Right now Save writes the "ads" key only when _adsAccept is true. Declining leaves the key unset, and Load reads that as 0, so a decline looks exactly like a choice never made. In Start the ads panel hides only when _adsAccept is true, so a player who declined sees the panel again at every menu. I'll make Save write 0 on decline. Start will then hide _panelAds when _adsAccept is true or when PlayerPrefs.HasKey("ads") is set. I'd rather check that the key exists than add a separate "asked" flag, because the key's presence already means the question was answered, and Load can keep reading it as 0 or 1.

A player who declined under the old code has no key, so they get asked once more. That seems fine. The ads initialisation should still receive false after a saved decline. The test should decline, reload Menu, and check that neither panel is active. It should also check that the last Appodeal.initialize log line ends with False.